When the server is running a first-purchase offer, players on the main menu never see it unless they happen to open the shop. The offer should pop up once per run, on the main menu, after player data has loaded. It must not interrupt another open dialog or the loading overlay.

Today ManagerUIMain's Update only handles the back key and then drains the queued confirm dialogs. Nothing watches for an active "FIRSTBUY" offer, so the offer screen is reachable only by navigation. I want a one-shot check in Update. The conditions are that we are in UIState.MainMenu, ManagerNetwork.m_isPlayerDataLoaded is true, ScreenBase.m_modalDialogActiveCounter is zero, and the loading overlay is hidden. It also needs PlayerProfile.gameData.FindOffer("FIRSTBUY", 1) to return an offer. From the tests, that second argument appears to be a minimum remaining time, so an expired offer doesn't trigger. When all of that holds, I enter UIState.FirstPurchaseOffer.

A per-run bool field latches the popup, and it is set before entering the state. Closing the offer returns to the menu without re-triggering it. A fresh run shows it again, which is the intended "once a run" behaviour. Polling in Update copes with data loading late or dialogs closing, where hooking a single event would not. FirstPurchaseOffer needs to exist as a UIState, with a screen wired into the menu scenes. A test should check for a single appearance, suppression while a modal dialog or the overlay is up, and no popup without the offer.